The AES helper class in Common.Utilities is hard to read and review. Its private field and helper parameters have meaningless one-letter or cryptic names (o, s, w, ykey, IvKey). So anyone checking how the key string becomes key bytes, or which argument is the key and which the IV, has to trace every call by hand. The names should say what each value is: the message, the cipher bytes, the key and the IV. The helper that derives the key bytes should have a name that matches its job. Behaviour, public API and error messages must not change.

Today AesCrypter keeps the derived key bytes in a field called ykey and the IV in keyiv. The Key property setter stores the string and fills ykey by calling IvKey. Encrypt and Decrypt check that both byte arrays are present, then call Encryptor or Decryptor. Those helpers take parameters named o, s and w. The meaning of o flips between them: it is the plaintext string in Encryptor and the cipher byte array in Decryptor. Inside IvKey, o is the key string that gets padded with zeros and cut to 32 characters. Then its UTF-8 bytes are resized to 32.

The cause of the confusion is naming, not logic. IvKey suggests it builds an IV, but it only ever produces the key bytes. The IV comes from elsewhere, through keyiv. A reader seeing aes.Key = s and aes.IV = w cannot tell from the call site whether the order is right without scrolling back to the signature. So I want names that carry the meaning. The field becomes keyBytes and the helper becomes GetKeyBytes, with its parameter named keyString. Encryptor gets message, aesKey and aesIv. Decryptor gets cipher, aesKey and aesIv, which matches the local variable name Decrypt already uses for the decoded Base64.

I am keeping this a pure rename. I could also tidy the padding loop in GetKeyBytes, or replace the generic Exception throws. But either would change behaviour or exception types that callers may depend on, and that belongs in a separate change. The ArgumentNullException parameter strings "Data", "KEY" and "AES-KEY-IV" stay exactly as they are, as do the Chinese messages thrown from Encrypt and Decrypt. I am leaving keyiv alone too. It is readable enough, and renaming it would widen the change without making anything clearer. Since GetKeyBytes, Encryptor and Decryptor are private and the field is private, no caller outside the class should be affected. Still, I want to search the project for any reflection over these member names before I finish.

One comment needs updating with the code. The note on the Key setter says a null key string throws in IvKey. It has to name GetKeyBytes instead, or it will point at a method that no longer exists. The summary above the helper describes the padding in terms of behaviour, not the old name, so it can stay. The comments inside Encryptor and Decryptor refer to the message and streams in general terms and still read correctly.

On edge cases, nothing moves. A null key string still fails on the first Length access inside the helper. Empty or null messages are still rejected with the same ArgumentNullException. A key of 32 characters or longer is still cut to 32 characters, and a shorter key is still padded with zeros. I must make sure every use of the old field is renamed, in the setter, in both null checks and in both helper calls, so that no stale reference is left in the file.

A test should pin down that behaviour is unchanged. Encrypting then decrypting a string with a short key and a given IV should give back the original text. A fixed key, IV and message should produce the same Base64 output as before. Setting a null Key should still throw, and Encrypt without a key or IV should still throw the same messages.